When the app shuts down, the message worker sometimes never wakes and its thread is left behind. This happens when nothing is queued at Dispose, or when several messages were queued before a single wake. Shutdown should always release the worker, drain whatever is still queued, and free the window handle.

Right now Dispose clears NORTAZO_INTERNAL_MSGS and sets m_listen to false. It signals _msgInQEvt only when _msgQueue.Count > 0, then disposes the event and unhooks OnPipeMsgRecv from _reqServer. If the queue is empty at that moment, a worker blocked on the event is never released, and it is left waiting on a disposed handle. I'll call Set unconditionally before disposing the event, so the worker wakes and sees m_listen false on its next check. I'll also call DestroyHandle after _reqServer.Uninitialize so the handle doesn't outlive the object.

The notification queue class has the same wake problem. Its worker takes at most one message per wake, and Add sets an auto-reset event. Several Adds before one wake therefore leave messages stranded. That loop becomes a while drain, and its Dispose sets _quit before signalling so the worker can end. A test should dispose with an empty queue and assert the worker thread exits. A second test should enqueue several messages before the first wake and assert they are all delivered. I should probably also check whether the worker can touch _msgInQEvt after it is disposed.